On Mono, text typed in a customer box on the Northwind form is lost or lands on the wrong customer if the user clicks a navigator button before leaving the box. This covers first, previous, next, last and add new. The edit should stay with the customer it was typed for before the navigator moves or adds a row, the way it does on .NET. Otherwise users silently lose edits or corrupt a neighbouring record.

Right now the only place the form forces the focused control's bindings to write is the save handler. After Me.Validate, it loops over Me.ActiveControl.DataBindings and calls WriteValue on each, because Mono's Validate checks nothing. The navigator buttons get no such help. On .NET the CurrencyManager pushes the edit before the position changes. On Mono the binding writes only when the box loses focus, and clicking a ToolStrip item probably doesn't take focus. So the typed text is either dropped when the box rebinds to the next customer, or written later onto whatever row is current by then.

I'll lift that loop into its own handler and hook it to the Click events of the four move items and the add-new item. Save will call the same method, so the workaround lives in one place. This only works if the form's handlers run before the BindingNavigator's own, because the write has to happen while the old row is still current. I'll note that assumption in the doc comment. The null check on ActiveControl stays. The test should type into ContactNameTextBox, click next, and check that the box shows the next customer. It should then go back and check that the edited name stuck. It should also add a new customer, type a CompanyName without leaving the box, move previous, and find that value on the new row by its CustomerID.